Dashed polygon outlines in bitmap output do not look dashed along the curve. A polar LDC chart's C90/C270 plane should come out with a visible dash pattern that matches its legend sample, while C0/C180 stays solid. Until then the two planes are hard to tell apart.

Right now the polygon outline is stroked with device.DrawPoints in SKPointMode.Polygon, with the first point repeated so the outline closes. Polygon mode draws each pair of consecutive points as its own line segment. A dash path effect on the pen therefore restarts at every segment. A polar curve is made of many short segments, often shorter than one dash, so each piece shows only the start of the dash pattern and the outline looks solid. The fix is to build one path from the points with SKPathBuilder.AddPoly, left open because the repeated first point already closes it, then Detach it and DrawPath it. The dash pattern then runs on across the joins. Closing the poly as well would add a zero-length closing segment and gain nothing. Solid strokes should look the same as before.

The test should check that the C90 polygon carries a dash array and C0/C180 has none. It should also sample the rendered pixels along the C90 points, away from the centre. There, only a fraction of them should be blue: some but clearly not all.